Under Mono the test run stalls when the test domain unloads after tests that answer the studio's dialogs through the Answer helper. The studio never disposes those dialogs itself and leaves them to the finalizer. The helper should clean up the forms it interacted with, so that unloading finishes promptly.

Answer starts a 100 ms timer, runs the action, and on each tick finds the top form. It either captures message-box text or applies the next fill delegate. If nothing is left to fill, it presses the named button. When the action returns, the finally block stops and disposes the timer. The dialog forms the helper touched are left alone, and the studio doesn't dispose them either. So they reach the finalizer. Under Mono their fonts can be finalized first during domain unload, and the form finalizer then fails and hangs the unload.

The fix is for the helper to remember each non-message-box top form it acts on, once per form, and dispose them all in finally after the timer is stopped. That way no tick can touch a disposed form. Changing the studio is out of scope here. The disposal runs even when the action throws. A test should check that a run using Answer lets the domain unload without stalling.